A non-square or one-sided alpha mask comes out flipped top to bottom on the surface compared with the Brush panel's preview. Once the mask is turned, for example a quarter clockwise with Ctrl+Alt, its halves land on the wrong side. Painted results should match the preview.

MaskFrame builds a screen-aligned plane at the hit point. It projects the surface tangents to pixels and inverts that 2×2 map with det, after refusing a near edge-on det. X is the tangent mix that lands one pixel right, and Y the mix that lands one pixel up. A mask image's rows, like the canvas rows, run downward. So sampling the mask along that frame puts row 0 at the bottom and mirrors the mask vertically against the preview.

The smallest consistent fix is to make Y the inverse image of one pixel down. That is the negation of the current vector. I would rather do this than flip rows at sampling time, because then the frame itself states the convention the canvas uses. Flipping Y alone would flip the plane's normal. That needs a look wherever frame.ZAxis might be assumed to match the surface normal. The conduit test checks only its absolute alignment.

The tests change with it. The top view gives YAxis ≈ −Y world. In slanted views Y moves clearly down on screen. A turned half-white mask paints its white half on top, as the preview shows it.